When an IFC flow meter type enumeration has no value assigned, asking for its STEP parameter fails instead of producing output. In the exchange format an unset attribute should be written as $. Exporting a model with an unassigned flow meter type, or a similar enum such as valve, gas terminal or opening element type, should write $ rather than stop with an error. toString should keep printing "null".

Both flow meter enum classes in this file build their STEP text by calling this.value.toString() with no null check. The typed form is IFCFLOWMETERTYPEENUM(.GASMETER.) and the bare form is .GASMETER.. So an instance whose value was never set throws as soon as getStepParameter runs, whatever b is. toString already guards against null and returns "null", and the doc comments say outright that getStepParameter needs a value. In STEP, $ is the marker for an unset optional attribute. I will have getStepParameter return "$" first whenever value is null, for both b true and b false, and otherwise leave the formatting as it is.

I am deliberately leaving toString alone. It is a debugging string, not exchange output, so "null" stays there. I considered guarding at the callers instead, but the same pattern repeats across many enum classes, such as valve, gas terminal, work calendar and opening element types. A guard inside each getStepParameter keeps the fix local and the same everywhere, so those classes get the same check. The doc comments that promise a thrown error also have to change to describe $. A test should create an unset instance and assert "$" for both true and false, then set GASMETER and check that the two existing forms are unchanged.